The shooting scripts name the fetched player controller "TankBody1" and the spawned shell "obj". This misleads readers, since the first holds a controller, not a tank body, and the second says nothing about what it is. Locals should describe what they hold, without changing firing behaviour.

In PlayerShotShel_NP, Start gets the PlayerController_NP from Player1_NP into a local called TankBody1 and copies its muzzle into the muzzle field. Update instantiates bulletPrefab at the muzzle into a local called obj, then pushes its Rigidbody along muzzle.forward. Both names are misleading. The class also has real concepts of tank body and turret (PlayerHealth_VS2 has a TankBody field), so "TankBody1" reads as if it were one of those. I am renaming them to controller and bullet. I also considered dropping the controller local and chaining GetComponent straight into muzzle. Keeping a named local matches how PlayerHealth_VS2 reads its several fields.

This is purely local renaming. The Return key check, the strict greater-than against lastAttackTime + attackInterval, and the force applied all stay as they are. For consistency I am doing the same rename in PlayerShotShel_VS and PlayerShotShel_VS2, and the controller rename in PlayerHealth_VS2. No serialized fields change, so inspector data is unaffected. A playtest only needs to confirm that shells still spawn and fire at the same rate.